The settings window still checks permissions and records usage against the old, coarse access rights and tracking categories. The Company and References panels hang off a general "basic settings" right, the Document Numbers, Customization and Language panels off administrator access, and Backup off a "change preference" right. Company preference saves are logged under a generic "General" entity. The rest of the application now uses per-area rights and tracking entities, each tied to a module. Settings should do the same, so that administrators can grant settings access by area and usage reports attribute company-preference saves to the company settings area.

Today the settings form builds its sidebar by calling principal.HasAccess with three legacy rights. GeneralSettingBasic gates both ctrlSidebarCompany and ctrlSidebarReferences. AllowAdministratorAccess gates ctrlSideBarDocumentNumbers, ctrlSidebarCustomization and ctrlSideBarLanguage. ChangePreference gates ctrlSideBarBackup, together with the existing check that the session is not using sample data. When company preferences are saved, the form queues four usage entries, each with a StringBuilder description of the changed fields, all under UsageTracker.Module.Settings and UsageTracker.Entity.General. Those names come from the old rights scheme, which the neighbouring forms are moving away from.

The other forms in this migration show the pattern. The customer form moves to SALES_Customer_Edit and the product form to INV_Product_Edit and INV_CostInfo_View. They also re-home their tracking under module-prefixed entities such as Sales_Customer and Inv_Product, and they add a using alias, AccessRights = Renrenex.Rapid.Base.Security.AccessRights. I'll apply the same scheme here: the SETG_ rights for the settings panels and a Settings_ entity for company preference saves. I'll add the same alias so the short name AccessRights resolves to the security type. I'll use it rather than fully qualifying each call the way the work order form does with global::, because there are several checks and the short form keeps them readable.

The mapping follows the area of each panel. Company and References both go to SETG_Company_View, which keeps the pairing they already had under the old right. Document Numbers, Customization and Language all go to SETG_Customization_View, again keeping their existing grouping, now under a customization area rather than blanket admin access. Backup gets SETG_Backup_View. I keep the !CurrentSession.IsUsingSampleData condition on Backup exactly as it is, since that rule has nothing to do with permissions. The Users panel's check stays as it is here. It lies between the Company and References checks, and any change to it belongs in a separate decision.

For tracking, the module stays Settings and only the entity changes, to Settings_Company, in all four QueueUpPerformedAction calls. The description strings and the Save action stay unchanged, so existing report text still reads the same and only the grouping moves. Reports that filter on the General entity will stop seeing these saves. That is the intent, but anyone reading historical data needs to know the split happens at this point.

Elsewhere, the SETG_ rights and Settings_Company have to exist in the security and tracking enums. That is probably handled by the shared rights definition being reworked alongside this. Role presets and any migration of stored user rights also need a look, so that users who held GeneralSettingBasic, AllowAdministratorAccess or ChangePreference don't lose their panels. Those pieces sit outside this form.

Tests should pin down the sidebar contents for each right. A principal holding only SETG_Company_View sees Company and References. One holding only SETG_Customization_View sees Document Numbers, Customization and Language. One holding SETG_Backup_View sees Backup only when not on sample data. A save of company preferences should queue exactly four actions, all with module Settings, entity Settings_Company and action Save, each with its unchanged description text.